The device page has three ways to crash the application. First, each time the page loads again, the read-interval combo box gets the interval list added on top of what it already holds, so entries repeat. Second, picking a log file or an EEPROM export target that cannot be created, for example because it is locked or read-only, throws out of the click handler. Third, typing a value outside 0–255 or non-numeric text in the EEPROM edit dialog also throws. Each case should leave the application running: the interval list appears once, and the user sees an error message.

Right now the handler that sets up the page fills cbTabMonitorReadInterval from device.GetReadIntervals on every run and sets SelectedIndex to 0 inside the loop. This setup probably runs on each Loaded, so switching away from the page and back adds the whole list again. The log-file picker and the EEPROM export both call File.Create on the chosen name and only check File.Exists afterwards. If File.Create throws, for example because access is denied or the file is in use, the exception escapes before that check can report anything. The EEPROM cell edit passes winDataChange.tbDec.Text to Convert.ToByte, and the existing comment already says this throws from the handler when the text is not 0–255.

For the combo box, the simplest fix is to fill it only when Items.Count is 0. The list comes from the device and does not change between loads, so filling it once is enough. On later loads the current selection is also kept rather than reset. The sibling device pages need the same guard. Some of them also need it on a debug interval combo, on the calibration control (only create it when calib is null), and on a voltage combo. I need to check whether this page builds anything else in its load handler that would pile up the same way.

For File.Create I wrap the call in a catch that shows the same "Cannot create log file !" or "Cannot create eeprom file !" message the existing File.Exists branch uses, then returns. I keep the File.Exists check as a second guard. For the EEPROM value, byte.TryParse would be narrower. I still use a catch around the whole update call showing "Incorrect eeprom value! ", so all the device pages behave the same. The catch covers both FormatException and OverflowException. It will also catch any failure inside UpdateEepromData and label it as a bad value, which is a caveat worth remembering.

Tests should cover: loading the page twice, after which the monitor combo holds exactly GetReadIntervals.Length entries and keeps its selection; choosing a read-only or locked path for the log and for the export, which should show the message without crashing; and entering 256, -1, or letters in the EEPROM dialog, which should show the warning and leave the EEPROM data unwritten.